Across the EasyPay.Model classes, the local that holds the data-access object from ObjectFactory.CreateObject is called `_object_`. The name says nothing about what the variable is, and it makes the selector dispatch code harder to read and review. The goal is a plain, descriptive name that says the variable is the DAO. The name should be used the same way in every model class that follows this pattern, and nothing the code does should change.

In this method, one EasyPay.Model.DAO.IDao instance is created through ObjectFactory.CreateObject before any selector is compared. Each branch then calls SelectData or SelectDataSet on it and assigns the result to DataSource. The only problem is the identifier `_object_`: it is unclear, it reads like a placeholder, and it hides the fact that it is the DAO. I'm renaming it to `dao`. That is short, matches the IDao type, and does not clash with any other local in these methods. I'm keeping the explicit type and the cast rather than switching to `var`, so the rename stays a pure rename.

The same pattern shows up in several sibling model classes, so I'm applying the same rename in each one. That includes the method that reassigns the variable to a second DAO from a different factory key, and the methods that call CheckRecordExist, InsertData and UpdateData. Each method declares its own local, so there is no cross-method scope issue. I still need to check that no block already has a local named `dao`. Call order, the creation key, the out ExcMessage handling and the existing comments all stay exactly as they are. No new test is needed beyond a clean build; the existing tests for the dispatch paths should pass unchanged.